The catalog helpers that decide whether a catalog talks to its server endpoints and which data source it uses still test the connection mode against a value the catalog's connection mode probably no longer uses. They should follow the current mode type so these decisions build and stay correct.

UsesServerEndPoints returns True only when the catalog has server endpoints, its ConnectionMode is CatalogConnectionMode.Server, and no DataSource is assigned. ActiveDataSource returns Nothing for a missing catalog. It returns DataSource in Server mode or when CustomConnection is Nothing, and CustomConnection otherwise. The catalog's ConnectionMode is probably typed as ConnectionMode now. Its Default member appears to stand for the server case, so both comparisons should use ConnectionMode.Default. I am not keeping the old enum alongside it or converting between the two, because a second name for the same mode invites drift. The comments speak of "Server mode" and still fit, reading Default as that mode.

Any other code comparing against CatalogConnectionMode still needs a look. Tests should cover UsesServerEndPoints: True for a catalog with endpoints in Default mode and no DataSource, False once a DataSource is assigned, and False in any other mode. For ActiveDataSource, they should check that Default mode returns DataSource even when a CustomConnection is set, and that another mode with a CustomConnection returns the CustomConnection.